The invoice line total Satir_Tutar_Toplamı comes back as a whole number. An amount of 30.75 reads as 31, and halves round to the even neighbour. Anyone reading line totals gets figures that do not match the invoice. The property should return the line's amount, excise included and before VAT and discounts, to the cent.

Today Satir_Tutar_Toplamı is declared As Long and returns CLng(x_stutar). CLng rounds to the nearest whole number with ties going to the even one, so any fraction in x_stutar is lost. A total outside the Long range would also throw OverflowException. The underlying field already holds the exact amount, so the loss comes only from the conversion in the getter.

The fix is to make the property a Double and return x_stutar as it is, with no conversion. I am not using Math.Round or Decimal, because the field is what the totals are built from and the caller should see the same number. Changing the return type may break callers that assign the value to a Long. Those need a look; they probably compile with an implicit conversion, but then they would round in the same way. A test should build a line whose total has cents, such as 30.75 with 6.15 VAT and 36.9 overall, and assert that the line total reads exactly 30.75.